Callers written against other versions of the projector code refer to this level enum's values by different names, such as NORMAL, DIO_LEVEL1, Level3, Lv7 or HIGH. None of those names exist here, so that code does not compile. The enum should accept those names and map each one to the same underlying value.

Today the enum defines LEVEL_1 through LEVEL_7. It also has descriptive members such as Strong, Medium and Weak, where Weak is the seventh level. Callers spell these levels in several ways: NORMAL/ANOMALY/CRITICAL/USER_n, DIO_LEVELn, Leveln, a partial Lv set, and HIGH/MIDDLE/LOW. Each of those spellings fails to resolve. Renaming the existing members would just break the callers that use the current names. C# enums can have several names for one value, so I'll add each spelling as a member that equals the existing one. The integer values stay the same, so anything serialized or compared numerically is unaffected. The same approach goes into the sibling enums.

Some caveats. Enum.ToString and Enum.GetName on a value with aliases may return any of the names for it. Code that parses or displays these names, or iterates Enum.GetNames or GetValues, probably needs a look, because GetNames now lists extra names. The Lv set only covers levels 1, 4 and 7. HIGH, MIDDLE and LOW are tied to Strong, Medium and Weak, not to LEVEL_n, so they follow whatever values those descriptive members have. A test should check that every alias equals its intended LEVEL_n or descriptive member, and that the count of distinct values is unchanged.